The jobwork process grid has several small correctness problems. On machines whose regional date format is not day/month/year, the default "from" date of the period is wrong or the form fails to load. When a single row is refreshed after an edit, the net received and pending quantity columns keep their old values, and a bill amount cleared to zero still shows the previous figure. After a row is deleted, the form still treats it as the current selection. "Select all" also ticks rows that are hidden by filtering. All of these should follow what the user actually sees.

At load, the form builds the text "01/" + month + "/" + year and passes it to Convert.ToDateTime, which parses using the current culture. Under a month-first culture, 01/3/2024 becomes January 3rd. The fix is to build the date straight from DateTime.Now.Year and Month with day 1, so the culture no longer matters. I will leave xstartday in place, since I have not checked whether anything else in the method reads it. The comment needs rewording so it no longer says parsing depends on culture.

The single-row refresh after Read_JobworkProcess(Id) copies the same columns FillGridView fills. It leaves out columns 19 and 20, and the comment admits they keep their values from the last full load. Those columns are net received quantity and its difference from total quantity. I will set column 19 to NetRcvdQty and column 20 to TotalQty - NetRcvdQty. That is my guess at what FillGridView computes, and I should confirm the formula there so a refreshed row matches a reloaded one. Column 26 is only written when BillAmt is non-zero, so a bill amount changed to zero keeps the old value. Adding an else that sets it to null makes it blank, which probably matches how a full load shows zero amounts. That is also worth checking. Column 2 remains unset, and the comment should now mention only that column.

After the delete path removes the row and recalculates totals, GvId still holds the deleted record's id. A following edit or delete could then act on a record that is gone. Resetting GvId to 0 brings the form back to its no-selection state. Whatever consumes GvId probably already treats 0 that way, but I still need to look.

The select-all loop runs for i below rows - 1, skipping the new-row placeholder, and sets column 0 to 1 on every row, including rows hidden by a filter. Checking Rows[i].Visible first keeps hidden rows untouched. Later bulk actions would otherwise process records the user cannot see. The uncheck branch is a separate path, and this change does not alter it.

Tests should cover several cases. The default from-date should be the first of the month under an en-US culture. A single-row refresh should produce the same values in columns 19, 20 and 26 as a full reload, including a zero bill amount. GvId should be 0 after a delete. With select-all on, hidden rows should stay unticked.